The skirt tab of a waisted dress does not draft most of the skirt styles it offers. Choosing Circle gives a flared skirt and ignores the Circle Type. Flounced, Tiered, Handkerchief, Eight Panel, Draped, Yoked, Scarf Hem, Chevron and Asymmetrical all come out as the plain Classic straight skirt. Users should get the style they picked, front and back, drawn on its own the way the sleeve, collar and pocket tabs draw their pieces. Circle should honour each Circle Type. Builds that have no draped skirt routine must still compile.

Today DrawDressSkirt lives in another partial of modPatterns. It switches on udtStyleText.LStyle and sends Flared, A-Line and Circle alike to WaistLengthSkirtFlared. It has cases for Gored, Flared Gored, Princess, Knife Pleats, Gathered, Pleated and Box Pleats. Everything else falls to Case Else and WaistLengthSkirtStraight. That is why most of the tab's styles draw the straight outline, and why Circle never becomes a circle. The fix is to give each style the routine that already drafts it.

I move the routine into this file beside the other tab drawers and delete the old copy, so only one DrawDressSkirt exists. Circle gets its own case calling CircleSkirt, which reads the Circle Type (1 to 4) itself. Flounced, Tiered, Handkerchief and Eight Panel call fronts that, like Gored and Princess, probably draft their backs themselves: FlouncedSkirtFront, DropSkirtTieredFront, HandkerchiefSkirt and EmpirePanelSkirtFront. Scarf Hem and Chevron pair their own front and back. Asymmetrical follows Pleated: its front goes with DressStraightDartedSkirtBack rather than a plain darted back, since the front's pleat or drape has to stay clear. Yoked draws the dress yoke with DressDartedSkirtYokeFront, then the skirt from modSkirtsYoked. I qualify those two calls with the module name so they resolve to the yoke skirt routines. I take the first-commit routine for each style, the dress one where there is one, and I note that in the summary.

Draped calls DropDrapedSkirt. Not every build has that routine (013 has none), so I wrap the case in #If Not VELROVEX. In that build Draped falls to the straight skirt rather than failing to compile. I should check that VELROVEX really marks that build. Everything happens between BeginPattern and EndPattern, as before.

A test should open the screen, pick each skirt style through the list's own handlers, and draft it. It should then read the layers of the drawing's lines and arcs and the extent of the front skirt on layer 108, at no seam allowance. It should pin down two things. First, each style gives a closed front outline that differs from the Classic straight skirt's. Second, Circle and each Circle Type produce a circle, where the half-circle waist and hem read as one.